The animation editor's tests only cover the object browser. Two editor features have no automated check. The first is the "Insert key space" menu command, which should push key frames at and after the selected frame later by the amount the user enters. The second is the colour tool, where clicking its preview should open the colour editor and the chosen colour should then be painted on the element the user clicks. Both go through modal dialogs, so an ordinary test would hang waiting for input. I want tests that drive these dialogs and confirm both behaviours end to end, so regressions are caught.

Today this test class builds an ObjectBrowserForm, fills it with browser data, and checks how the tree nests and how search picks a node. Nothing exercises StickmanForm itself. The two features I want covered each open a modal dialog: InsertKeySpaceForm for the key space command and ColorEditorForm for the colour tool. Calling PerformClick on the menu item, or sending a MouseDown to the tool, from a plain test would block on ShowDialog forever.

No production code changes with this, so I will not add a dialog factory or seam to the editor. The tests have to answer the dialogs as a user would. I will write one generic helper, RunWithAnswer<T>. It starts an STA thread, shows a StickmanForm, and runs a System.Windows.Forms.Timer every 100 ms. On each tick the timer copies Application.OpenForms into a list, so it can close forms while iterating. It skips the editor itself, any form that is not visible, and any form that reports InvokeRequired. A dialog of type T gets the caller's answer, and its AcceptButton is then clicked. Any other dialog is set to Cancel and closed, so an unexpected prompt cannot hang the run. Because the timer ticks inside the modal loop, this works without touching the editor.

Failures on that thread would otherwise be lost, because an exception on a background thread does not fail an xUnit test. The helper therefore collects exceptions from the test body and from Application.ThreadException into a list. The main thread then asserts that the list is empty. The join has a 120000 ms limit, so a stuck dialog fails the test instead of freezing the suite. I also count the answers and require exactly one, so a test cannot pass because the dialog never appeared or because the answerer cancelled it. For the fixture, the helper builds a figure with a single red RectangleElement of 200 by 200 at the origin, registers it with the calculator and draw order, adds it as "man" through AddFigureAction.AddStickman, and pumps messages once before the test body runs. Each test, and the two existing ones, will also start by asserting the same DemoProtection precondition.

For key spaces, I give the matrix manager for "man" keys at 0, 10 and 20 and select frame 10. I find the menu entry by walking the menu tree recursively for Language.Stickman.INSERT_KEY_SPACE, then answer with quantity 7 for all figures. The expected times are 0, 17 and 27. That pins down that the key at the selected frame moves too, while earlier keys stay where they are.

For the colour tool, I start a ColorTool on the form's ToolManager, draw once to lay it out, and read the work area. According to my understanding of the tool, the preview circle is 50 wide, 25 from the left and 150 above the bottom, so its centre sits at area.X + 50 and 125 above the bottom. MouseDown takes document coordinates, so I need a small Unproject helper. It derives scale and offset from PointToControl at (0,0) and (1,1). That assumes the view is only scaled and translated, with no rotation, which is probably true here but is worth noting.

After the dialog returns, a click at document point 100,100 lands inside the rectangle. The test then checks that the brush is a QuarinoSolidBrush whose colour equals the chosen one. I use alpha 128 on purpose, so that dropping transparency would also fail the test.